The serial port tests work out twice, in two separate places, which file descriptors of the test process point at a given port's device. One check asks whether the port is open, and the other picks a descriptor for raising CTS. The two copies can drift apart. I want the lookup in one place that both callers share, with the behaviour of both tests unchanged.

Right now `IsOpenHere` resolves the port's symlink with `ResolveLinkTarget(true)`, lists `/proc/self/fd`, and returns true if any entry's `LinkTarget` equals the resolved device path. `RaiseCts` does the same two steps again and takes `First` of the matching entries, so it can hand that descriptor to the preloaded `ioctl` stub. If the matching rule ever changes, say in how the link is resolved or how targets are compared, one copy can easily be missed. That would make the "is it open" assertion and the CTS trigger disagree about which descriptor belongs to the port.

I'll pull the lookup into a private helper that returns the lazy sequence of matching descriptor paths. `IsOpenHere` becomes `.Any()` over it, and `RaiseCts` takes `.First()`. I return `IEnumerable<string>` rather than a single path or a bool because each caller needs a different view of the same set, and it needs `System.Collections.Generic`. One edge case stays as it is: `First()` still throws if the port isn't open, and that is fine in a test. No new test is needed. The existing open/close and CTS tests should pass unchanged and pin down that both callers still see the same descriptors.